The border and number-format painting code reaches each cell's style through a grid member whose name suggests it holds cells. In fact every entry it returns is a style object. Borders are merged into it, and number formats and format ids are written onto it. The name misleads anyone reading the painting logic, and it clashes with the wider effort to make the table-format API state what each member holds. I want this grid exposed under a name that says it holds per-cell styles. Every painting path must keep producing exactly the same borders and number formats as before.

Today every painting routine in this border code goes through `this.aitf.Cells[row, column]`. The row, column and header strip painters hand that entry to `PropertyMerger.ApplyPropertiesByIndex` along with a freshly built style, a `DisplayOptions2` whose flags are set per position, and a style id. The id is sometimes a literal such as 18, 25 or 29, sometimes `BorderPainter.DefaultStyle`, and otherwise a computed `styleId`, `spanStyleId` or `rowStyleId`. The last argument is the matching `cellBorderTables[row, column]`. The number-format routines call `SetNumberFormat` and `SetNumberFormatId` on the same kind of entry, using `Label()` and `Size()` from a `TreeItem`. In every one of these uses the entry is treated as a style object, never as a cell holding a value.

The problem is the name. A reader of `Cells[row, column].SetNumberFormat(...)` reasonably assumes a value cell is being edited, and the two-grid pattern (`Cells` beside `cellBorderTables`) hides that both are per-position style data. The surrounding code is also being moved toward members that describe themselves. Method-style getters such as `HasShadow()`, `Visible()` and `TickLabels()` are becoming properties. So renaming the style grid to `CellStyles` fits that same cleanup.

I could keep `Cells` and add a second, better-named member that forwards to it. That would leave two names for one grid, and new code would keep picking the old one. I could also wrap each call site in a small helper that fetches the style. That would hide the indexing but would not fix the misleading member on the `aitf` type itself. A straight rename at every use is the smallest change that leaves one clear name. Because the indexer shape stays `[row, column]`, each call site changes only in the member name.

The rename must not disturb any indexing. Some sites index with `outputColumn`. Some use `startColumn`. One writes formats at `targetColumn = 0`, another at `targetRow = levels[index]` or `targetRow = level`, and one writes at a hard-coded row 1. The header loop indexes `(column - firstColumn) % headerCount` into `Headers()` while walking `firstRow..lastRow`. Each of these keeps its exact arguments, and the paired `cellBorderTables` index must still match the style index at every `ApplyPropertiesByIndex` call. The comment about `outputColumn` only advancing when a strip was painted still applies unchanged. It concerns control flow, not the accessor.

The declaration of the grid on the `aitf` type has to be renamed to match, and I still need to look for other users of `Cells` on that type across the project. Any remaining reference will fail to compile, which helps, but reflection or serialization by member name would not be caught that way. Those probably do not exist here, but I should check. The companion edits elsewhere convert getter methods to properties in the same spirit. Mixed calls like `TickLabels.IsAutoScaleFontInternal(...)` stay as method calls there, so I should not assume every accessor becomes a property.

A test should pin down that behavior is identical. For a table with row, column and header groupings, the border tables and number formats after painting should match what is produced now. That includes the entries at row 1 and column 0 written by the fallback branches, and the cells reached through `outputColumn` and `startColumn`. A check that every `ApplyPropertiesByIndex` call receives the style and border table for the same coordinates would catch any index slip made while editing.